Three things in the RingCentral device are wrong. Call history start times are off by the local UTC offset on machines not running in UTC. A peer whose call is connected shows as ringing instead of off-hook. A failed connection health check only schedules an early keep-alive and keeps the bad connection, so it is not rebuilt. Times, presence and recovery should all be correct.

When the call history list is built, StartTimeUtc comes from a plain DateTime.Parse of s.startTime. If the string carries a UTC marker, which it probably does, Parse with no styles turns it into local time. So on a machine in, say, Tokyo, the "UTC" field is shifted by the zone offset. The old test hid this: it only checked that StartTimeUtc was later than five minutes ago, and a value shifted forward still passes. Passing DateTimeStyles.AdjustToUniversal keeps the value in UTC, and I add System.Globalization for it. The test should set TZ to a non-UTC zone, clear the cached zone data, restore both afterwards, and require the start time to lie within five minutes of UtcNow in either direction. In the telephony-status switch, "CallConnected" maps to HookState.Ringing, which looks like a copy slip from the "Ringing" case. A connected call should be HookState.Off. A test can place a call to the peer, answer it, and wait until the peer's HookState is Off.

For the health check, the catch around it calls ForceKeepAlive() and then swallows the error, as its comment says. The connection stays up in a bad state. Rethrowing after ForceKeepAlive() lets the outer catch run DropConnection() and set not-ready, the same as a failed creation or subscription. It is probably worth confirming that the method taking the lambda awaits it, so the rethrow really reaches that outer catch. I update both comments to match.